The segment table sent to the Ceyear 3656 network analyzer formats the power level using the host's current culture. Other fields use a fixed format. On machines with a comma decimal separator, the power value gets corrupted, breaking the comma-separated segment string. The power level should always be formatted in the instrument-compatible way.

While building each segment line, the code formats start, stop and rbw through String.Format with numberFormatInfo. The point count is just the integer. For powerLevel, though, it relies on implicit string concatenation, which uses the current thread culture. A comment even notes this inconsistency. Under a culture like German, a value such as -10.5 becomes "-10,5". Because fields are comma-separated, the instrument then sees an extra field and misparses every field after it.

I'll format powerLevel with numberFormatInfo too, using "{0}" rather than "{0:E}". That keeps its plain, non-exponential text while making the decimal separator invariant. Switching to scientific notation would change the wire format for no stated reason. I also drop the now-wrong comment. A test should run under a comma-decimal culture with a fractional power level and check that the segment string has a dot decimal and the expected number of fields.